In the adding-marks dialog, after a mark is added for one student, the Add button becomes active again while the mark field is still empty. Add should stay off until a new mark is typed, so empty marks cannot be added by accident.

Today `on_Students_changed` enables `AddBtn` whenever the Students model still has children, without looking at `Mark`. After an add, the student list probably changes and the mark field is probably cleared. That refires this handler, which turns Add back on with nothing typed. Disabling Add inside the add handler is not enough, because this handler would probably run after it and override that. The guard has to live here. I will require both remaining students and `Mark.Text.Length > 0`. Mark and the combo keep depending only on the student count. I will update the doc comment to match and leave the two identical `Mark.Sensitive` assignments as they are.

I still need to check that typing into the mark field re-enables Add on its own, probably through a text-changed handler. A test should add one mark and assert that Add is insensitive afterwards. It should also assert that activating the empty field leaves the Marks list at one row, and that typing another mark makes Add sensitive again.